The grid gizmo's line cap compares an integer line counter against a float literal, 10000f. That reads oddly and forces an implicit int-to-float conversion for no reason. The cap should be written as an integer comparison so its intent is plain. Drawing behaviour must stay unchanged, and this sits alongside other readability tidying in the nav code.

The grid gizmo loops over cells along x and then along z, drawing one line per step. It counts lines in `lines` and returns once the count passes the cap, so a very fine grid does not stall the editor. In the first loop the count is incremented inside the check (`++lines > 10000f`). In the second loop it is incremented on its own line and then checked. Both checks compare against a float literal. That works, because the int is promoted to float and values this small convert exactly. But it suggests the counter or the limit is fractional, which is misleading.

I'll change both literals to the integer 10000 and leave everything else alone: the pre-increment form, the separate `lines++` and the early returns. For every integer count, `lines > 10000` gives the same result as the float comparison, so the cutoff does not move. No other code depends on this. A test, if one is written, would check that the gizmo stops after the same number of lines before and after the change.